In the hardware self-test, the page table that drives the reads carries an optional range of volatile bytes that are skipped when repeated reads are compared. That element has no name in the tuple, so every use reaches it by position. This makes the comparison code and the report lines hard to read and easy to get wrong if the tuple ever changes. Please give this range a descriptive name and use it wherever it is read. The self-test's behaviour and its report output must stay the same.

The self-test builds a list of tuples describing each page to read. Each tuple holds the region, page, offset, length, display name, and a nullable (First, Last) range of bytes that change between reads. For the paged A0 entry that range is (2, 127), and otherwise it is null. The first five elements are named but the sixth is not, so the code reaches it as Item6 in several places. Those places are the per-round CountDiffs call, the success message that reports which volatile bytes were not compared, the lookup in the 128-vs-256 section that fetches the range for the bank's page 0, and the block-size sweep that takes it from pages[0]. The local in the 128/256 section is also called volatileAttr, which is not what it holds: it is a byte range, not an attribute.

The cause is only that the tuple element is unnamed. Reading pg.Item6.Value.First in the middle of an interpolated Russian report string gives no clue what it means. If someone adds or reorders a tuple element later, every positional access quietly shifts to the wrong field. Only a type mismatch would catch that, and a type mismatch is not guaranteed.

I'll name the sixth element Volatile in the list's declared type. C# tuple element names flow through the collection initializer and into the foreach variable, First() results and indexer access, so every Item6 becomes .Volatile. I'll also rename volatileAttr to volatileRange. I could instead introduce a small record type for a page descriptor. That would be cleaner in the long run, but it means more churn for a local list used inside one method. A named tuple element gets the readability with a declaration-only change. Item6 would still compile after naming, but keeping it would defeat the purpose, so I'll replace all its uses.

There are no edge cases in behaviour. Naming a tuple element does not change its type, nullability or value, and the initializer entries are positional, so they need no edit. The `is null` check and `.Value` access work the same under the new name. The CountDiffs signature takes the nullable range either way. I should check that nothing else in the method still uses Item6 after the rename. The compiler would accept a leftover, so this has to be a search, not a build failure.

No new test is strictly needed because the output is unchanged. If the self-test has any coverage, it should still show that a paged module's A0 report mentions volatile bytes 2–127 as not compared. It should also show that a non-paged module reports plain agreement without that note, and that diff counts between repeats are unaffected.